When a player is invited to a match but the invite times out, or is cancelled, before the shared start time, the client still gets pulled into that match when the start time arrives. It should stay in matchmaking instead. Separately, a client that plays a match, goes back to matchmaking and is matched again does not seem to receive the match data (peer list and master data) for the later matches. Every match the client actually joins should deliver its data exactly once, so that players can keep matchmaking and playing repeatedly in one session.

Today GoToMatch fills peerList and masterData for the match and then leads into CreateGameCoroutine or its join counterpart. Each coroutine first checks that the state is still the matching Preparing state, then spins until PhotonNetwork.time reaches startTime, and then does the disconnect that sends the client to the game room. The only state check happens at entry. Once the client is waiting, a timeout or a call to Cancel can move the state out of PreparingToCreateGameRoom or PreparingToJoinGameRoom, and the coroutine does not notice. When the start time comes it probably goes on to disconnect and head for a match the client has already given up on.

The second problem is ranCallback. It guards UpdateMatchmakingStateInGameRoom so that OnReceivedMatchData fires only once after the client is fully disconnected. Its description says "once", and that is how it behaves: the first match arms it, and I can find nothing that re-arms it for the next match. So after GoBackToMatchmaking and a second match, the callback is probably skipped and the client never gets the new peer list.

For the flag, I want to reset it in GoToMatch, right where peerList and masterData are replaced. That ties "the callback has run" to the data it delivers, and every path into a match goes through GoToMatch. Resetting it in GoBackToMatchmaking would miss any path that reaches a new match without that call. I will update the class comment and the field summary to say "once per match".

For the coroutines, I prefer to re-check the state inside the wait loop and yield break as soon as it stops being the Preparing state that coroutine belongs to. The alternative is to keep coroutine handles and call StopCoroutine everywhere the state can leave Preparing: the timeout in Update, Cancel, and possibly disconnect callbacks. That spreads the responsibility around and is easy to miss when a new exit is added. The loop check stays local, and it covers any cause, because it only asks whether preparing is still going on. The check comes before the yield, so a change that lands in the same frame the start time is reached is not caught. That is acceptable, because the loop exits naturally then. The create and join coroutines both need the same check, each against its own state, and the summary should mention that the coroutine now stops early.

A test should pin down both behaviours in one session. A rival sets up a match whose start time lies well beyond the guest's invite timeout. After running past that point, the client's public state should still be Working rather than InGame. Then the client should go through two more matches with short delays, returning to matchmaking in between. Each time it should log ClientExample.OnReceivedMatchData, which shows the guard is re-armed per match.